The share flow in Snagit's output handling is built on the old output contract: Hungarian-prefixed result codes such as eORSucceed, eORFailed and eORCanceled, and upper-case format names like SNAGX. Output modules are moving to the new ObsaDex plugin framework, which has its own FileFormat enum and result values. The share handling needs to work against that framework so that plugin outputs report success, failure and cancellation correctly to users. That includes any new "retry" outcome, which users should see as a failure rather than have silently dropped.

Right now the share path checks whether any file in fileInfoList is FileFormat.SNAGX before it passes that flag to TrackEventsForShare. It then switches on result.Result using eORSucceed, eORFailed and eORCanceled. On success it sets the finished text and shows a toaster. On failure it calls TrackShareFailed and, when there is a message, shows the PluginOutputError contextual message box. On cancel it tracks ShareCancelled and sets the canceled text. The new framework spells these differently: FileFormat.Snagx, and OutputResult with Success, Failure and Canceled, plus a Retry value. So this file has to be retargeted to the new names. The rest of the logic in these cases stays as it is.

Retry is the only real decision. I could add its own branch, but nothing here re-attempts the output. If Retry hits no case, the switch does nothing: no tracking, no message, and the sharing state never reaches a finished text. So I route Retry into the Failure branch. It gets tracked as a failed share and shows the module's message when there is one. Callers elsewhere that use the old enum values or SNAGX probably need the same rename; that needs a look. A test should check that a Retry result calls TrackShareFailed and shows the error box when there is a message. It should also check that a Snagx file still sets the snagx flag passed to TrackEventsForShare.